The device-type and device-state enumerations have been renamed across the project to a new, consistent scheme. The serial scan/check device class still refers to the old model codes and the old open/close state names, so it no longer builds. It needs to use the new names while keeping exactly the same behaviour. That means the same set of accepted device types, the same 9600-baud default, the same form-feed handling per model and the same fallback type when parsing fails. Open and close also need to report state in a way the rest of the UI now understands.

Today the serial device class guards all four of its constructors with the same check. It accepts ISK300, ISK310, ISK320, ISK350 and CUST and throws "Not a valid type for a serial Device" for anything else. ISK100 is left out of that check even though it has a default baudrate. The XML path reads the type from the SERIALNO attribute and falls back to ISK350 if parsing fails. The receive loop treats FF as the end of a print only on ISK310 and ISK320 and drops it otherwise. The baudrate helper returns 9600 for ISK100, ISK300, CUST, ISK310, ISK320 and ISK350 and throws for anything else. Opening the port sets State to Open | Available, and closing sets Close | NotAvailable.

Those member names are gone from DeviceTypes and DeviceStates, so this file stops compiling. The job is a faithful one-to-one translation, not a redesign. I map ISK100 to DevLD, ISK300 to DevSC, ISK310 to DevCheck3, ISK320 to DevCK4, ISK350 to DevSC2 and CUST to Unknown. Every place that uses a model code gets the same substitution: the constructor guards, the XML fallback, the FF condition and the baudrate switch. The comments that list model names are updated with them so they don't drift from the code.

I could fold the four copied guards into one helper while I'm here, and the duplication invites it. I'm leaving them as they are on purpose. This change should be a pure rename that is easy to check against the mapping, and restructuring would mix a behaviour-neutral rename with a refactor. The rejected-type message text stays as it is.

The state names need more thought than the types, because the new scheme is about connection rather than open/closed. On open, Open | Available becomes Connected | Available. On close, Close | NotAvailable becomes Unconnected | Unreachable. This matters beyond compiling. The tree control's icon logic for every device type now checks whether the Unconnected bit is set in State. If close set anything without that bit, a closed serial port would show as connected. Whether the flag values combine cleanly, and how the network client's State setter treats combined values, probably deserves a look in the enum definition. I'm not changing that here.

The main edge cases come from keeping the mapping exact. DevLD must remain rejected by the constructors but still get 9600 from the baudrate helper, just as ISK100 did. Unknown, the replacement for CUST, must stay accepted. The FF branch must still fire only for DevCheck3 and DevCK4, with everything else falling through to the break. The XML fallback must land on DevSC2 and not on some other default. A slip in any of these would still compile and would quietly change which hardware works.

Tests should pin down several things. Each constructor accepts exactly DevSC, DevCheck3, DevCK4, DevSC2 and Unknown, and throws for DevLD and for an unrelated type. The baudrate helper returns 9600 for its six types and throws otherwise. An FF byte ends a print only for the two check models. A missing or unparsable SERIALNO yields DevSC2. After open, State contains Connected and Available. After close, it contains Unconnected and Unreachable, so the tree icon resolves to the unconnected image. Other files that still use the old names need the same treatment before the build is clean.